The StopEndsTheProgram test for the auditory mirror-words program fills in the name panel by clicking into the family-name box before typing. A pupil normally tabs from the first-name box to the family-name box. The test should enter the name that way, so it checks the path pupils actually take.

Right now the test passes a sequence of steps to EndsOnClick for the spiegelbeeldwoorden_auditief form. It selects tbNaam, types "Tim", selects tbFam, types "Peeters", clicks btSluit and then btStop. Selecting tbFam directly skips the Tab key. So the test never checks that focus goes from tbNaam to tbFam when Tab is pressed. A pupil filling in the name panel would normally do it that way, and a wrong tab order would go unnoticed. The name panel covers the window until a name is given, so if this part fails, the Stop check never gets a fair run. I'll replace the tbFam step with a "key Tab" step and keep "type Peeters" after it. That way the family name only lands in tbFam if Tab really moves focus there.

EndsOnClick probably already supports "key …" steps next to "type …" steps. I still need to check that. The same change is going into the StopEndsTheProgram tests for the other programs as well. The test should confirm that after Tab and typing, btSluit is accepted, and that btStop then ends the program.